In this tutorial section, closing the target menu advances the tutorial, but closing the same menu again later advances it again and skips sections. Only the first close after the section starts should move the tutorial to the next section.

Right now the coroutine waits until `target.IsPlayingOpeningAnimation` is false and then attaches an anonymous delegate to `target.CloseEvent`. That delegate calls `TriggerProceedNextTutorialSectionEvent` and is never detached. If the player reopens and closes the same menu, it fires again and the tutorial jumps past sections it shouldn't. Each time this section runs on the same menu, it probably also stacks another handler.

I'll keep the handler in a local `EventHandler<UI.CloseEventArgs>` declared as null first, so the delegate can refer to itself. It unsubscribes from `target.CloseEvent` before raising the proceed event, which makes it one-shot. Unsubscribing inside the handler should be fine with multicast invocation, but how `CloseEvent` is raised still needs a check. A test should open and close the menu twice and assert that proceed is raised exactly once.